The function key service no longer builds against the rest of the project. It looks up the left, middle and right key assignments through a key-position type reached by a long external path. It also decides whether to show the dial-tone keys by comparing the general preferences' dial tone product with a "None" value from another external contracts namespace. Neither reference matches the types the settings service and preferences now use. The service should compile again and keep its behaviour: key assignments restore from settings at startup and after a successful update, and the dial-tone DND keys show only when the dial tone feature is enabled.

At startup the service calls InitializeAllFunctionKeys and then fills LeftFunctionKey, MiddleFunctionKey and RightFunctionKey. For each one it takes the first entry in AllFunctionKeys whose MappedFunction equals what _settingsService.GetFunctionKey returns for that position, and falls back to EmptyFunctionKey. The same three lookups run again inside the result branch of the update path. When the key list is built, showDialToneFunctionButtons comes from comparing prefs.General.DialToneProduct with C9CallTypes.DialTone.Contracts.DialToneProduct.None. According to the comment, that flag enables the two dial-tone DND keys and changes the intercom DND label.

The build breaks in two places. The position argument is written as Prism.PrismExtensions.FunctionKeys.Left, Middle and Right. The dial tone check names a DialToneProduct enum from a C9CallTypes contracts namespace. My understanding is that GetFunctionKey now takes the project's own position type, probably brought in by the using for MineTra.Contracts that the sibling file in this namespace adds. DialToneProduct on the general preferences is probably typed as DialPlanProduct now, and its "off" member is FeatureDisabled. I still need to confirm both in the settings service and preferences model before I rely on them.

The smallest fix is to write the short names, FunctionKeys.Left, FunctionKeys.Middle and FunctionKeys.Right, and compare against DialPlanProduct.FeatureDisabled. I could keep fully qualified paths and point them at the new types, but that copies the same brittleness that caused this break. One thing needs a check. This code sits inside namespace DrameNix.Common.FunctionKeys, so a bare FunctionKeys could resolve to that namespace instead of the enum. I need to confirm it binds to the position type, and if it doesn't, add a using or an alias in this file. The check should also keep its meaning: any product other than FeatureDisabled shows the buttons, and this depends on FeatureDisabled really being the "no dial tone" value and not just one of several off-states.

The null fallback to EmptyFunctionKey stays as it is, so a stored mapping that matches no handler still leaves a position empty. The three lookups appear twice, and I'll keep both copies in step rather than refactor them here. Other callers may still use the old qualified position type or the old DialToneProduct enum, so the solution needs a search for the remaining uses.

A test should check that when the settings service returns a known mapping for each position, the matching handler ends up in the left, middle and right slots, and that an unknown mapping yields EmptyFunctionKey. It should also check that the dial-tone DND keys are absent when the product is FeatureDisabled and present for any other value, and that the update path reloads the same assignments after a successful result.